Comparers built with the parameterless constructor, such as HistoricoLineaFormulaComparer, leave the comparison column at the enum's raw zero value, which may not be a defined column. They should fall back to the column enum's first defined member, and the comments should describe this accurately.

Today the parameterless HistoricoLineaFormulaComparer constructor is empty, so whichComparison stays at default(HistoricoLineaFormulaColumn), which is zero. If the enum has no member with value zero, the comparer holds an undefined column. The property-selecting logic then probably falls through to whatever it does for unknown values, instead of sorting on a real column. The existing comment says "the enum's default value", which hides this. I will assign the first element of Enum.GetValues(typeof(HistoricoLineaFormulaColumn)) in that constructor. I prefer this to hardcoding a named member because it adapts if the enum is reordered, and the same one-line pattern can be repeated across every generated comparer. I will also reword the comments to say "first (lowest) defined member".

There are edge cases. Enum.GetValues orders by the unsigned magnitude of the underlying value, so a negative member would not come first. An enum with no members would throw at GetValue(0). Every other comparer with an empty default constructor needs the same change. A test should check that a default-constructed comparer orders items exactly like one constructed with that first enum member.